The level fields in a device record do not survive a write and read. A MinLevel or MaxLevel written to the record reads back wrong, and so does any two-byte value (levels, alarm limits, serial number, water level) whose high or low byte is zero, such as a level under 25.6 or exactly zero. Every setter should write both bytes, at the same offsets the getters read. Separately, this device class cannot yet download a range of day blocks, and it should, reporting the result or error through the existing download-finished event.

The getters and setters for the two-byte fields disagree about positions. MinLevel's getter calls Mid at 252 and 253, and Mid counts from 1, so it reads zero-based offsets 251 and 252. The setter passes 252 to degerdegis. The other setters pass the documented zero-based start (41 for LimCode, 11 for Level, 70 for AlarmLevelMin), so MinLevel is written one byte later than it is read. MaxLevel has the same shift: it is written at 254 but read at 253–254. The class summary says 251–255, which hides the problem. The getters match the rest of the record layout, so I move the setters to 251 and 253 and correct the summary to 251–254.

The second fault is in every setter. Each byte is appended only when it is non-zero. A value under 256 then produces a one-character string, a multiple of 256 produces only the high byte, and zero produces an empty string. All of these are still passed to degerdegis with length 2, or length 1 for the split AlarmLevelMax fields at 68 and 69. I would have to check what degerdegis does with a short replacement. It probably shortens the record and shifts every later field, or leaves a stale byte behind. In either case the getter, which always reads two bytes as high*256+low, returns garbage. The fields are fixed width, so the fix is to always append both bytes. That applies to MinLevel, MaxLevel, both LimCode/SerialNo setters, AlarmLevelMax, AlarmLevelMin, Level and Suyuzu. I keep the existing v mod 256 arithmetic and the Try/Catch that stores 255 in AlarmLevelMax. A shared helper is tempting, but for now I keep the same inline form in each setter so the change stays easy to review. The high-byte CByte still overflows for scaled values of 65536 or more. That behaviour is unchanged and needs a separate look.

Next is the download. The class needs to fetch day blocks blokstart..blokend from the device. I split it into two parts. sagimyap wraps the call, builds a SagimEventTipi with either the bytes or the exception text, and raises EventLimnigrafıSagimBitti. SagimBloklariniAl is a Friend function that opens the socket, so pemlimgeneldata can reuse it through a VelrerixLim built on its own address instead of copying the socket code. The exchange follows how SetDatafromip frames its upload. The client waits for a greeting starting with "BASI" and throws otherwise. It then sends byte 254, "SAG", blokstart and blokend as single characters, "son", then CR LF. After that it accumulates replies.

There are several edge cases in the download. A block of data can be split across receives, so I check for the FF FF FF FF end mark on the last four bytes of the accumulated list, not on each buffer. A zero-length receive also ends the loop, in case the device simply closes the connection. Send and receive timeouts of 120000 ms make a silent device fail with an exception, and sagimyap turns that into an error event. The socket is closed in Finally. CByte throws if a block number exceeds 255, which also ends as an error event. Four consecutive 255 bytes inside the readings would end the read early if a receive ended right after them. I assume the format makes that unlikely, but it should be checked against DataCikar's layout.

Other code needs a look as well. Whatever starts sagimyap on a thread must set blokstart and blokend first. The pemlimgeneldata version also has to construct its error event with a Nothing byte array.

Tests should pin down the following:
- MinLevel set to 123.4 puts bytes 4 and 210 at offsets 251–252 and reads back 123.4.
- MinLevel 10.0 writes a zero high byte and leaves the record length unchanged.
- MaxLevel writes only 253–254.
- LimCode 256 stores 1 and 0.
- A value of zero round-trips.

For the download, a local fake server should check the request bytes, an end mark split across two sends, early close, and a bad greeting producing an error event.